The comments in the job test fixtures label each scenario with a job code such as J33, J34 or J11. The codes point to a numbering that lives outside the code and means nothing to a reader of the tests. The comments should describe what each test plays through in plain words, with no job numbers, so they read on their own and do not go stale.

In this file the fixture comment opens with "J33, J34 and J11 on one device". Each test's comment also starts with its code: J33 before the video-reward test, J34 before OfferWall_OpensAndCloses, J11 before the sharing test. Every one of these comments already says in prose what the test does, so the code adds only a reference to an outside list that readers probably don't have at hand. I'll drop the prefix and keep the sentence. Where needed I'll recapitalise the first word, so "On one device", "Two videos", "The offer wall", "The first run's". I won't map the codes to names elsewhere, because the description already carries that meaning.

The same J-prefixes run through the sibling test files: the bargain (J15), the notices and bonuses (J8, J9, J19), options, language, migration, debug (J37, J20, J38, J39, J41, J10), and the menu jobs (J22, J36, J24). I need to clean them all the same way, including codes in mid-sentence like "error dialog. J10:" and parenthesised ones like "(J8, J9)". Nothing here touches code, only comments. The test names, assertions and scripts stay the same, so no new test is needed. A search for "J" followed by digits across the tests should come back empty.